Under Mono, the server's resource classes in assemblies that are already loaded when Main starts never get initialized. That includes this exe and, under Mono, every assembly it references. Their localized strings are then missing or wrong. Every loaded assembly should be initialized at startup, whether it was loaded before or after startup.

Main subscribes AcquityServer_AssemblyLoad to the domain's AssemblyLoad event so that resource classes get initialized as assemblies arrive. The existing comment concedes that already-loaded assemblies raise no event, and it assumes only this exe is affected, with Resources.GetString covering that case by initializing itself. Under Mono, though, all referenced assemblies are probably loaded before Main runs, so none of them pass through the handler. Rather than adding lazy self-initialization to each resource class, I replay the handler once for every assembly returned by GetAssemblies, passing a null sender and an AssemblyLoadEventArgs built for that assembly.

I subscribe first and enumerate second, so an assembly loaded in between might be handled twice. I still need to check that the handler is idempotent and does not use the sender. The comment needs rewording too. A test should confirm that resource strings resolve under Mono for referenced assemblies, not only for dynamically loaded ones.